After the Dataserv-to-Beltador rename, the dashboard form no longer compiles cleanly, so the program cannot be built or driven from the new form-level tests. It also misbehaves at runtime. Closing the main window with the close button should cancel the close and go through the show/hide menu, but the window simply closes. Users also need a way to clear the locally cached files for a single system and get a toast confirming it. The form should build, keep its close-to-hide behaviour, and support per-system cache clearing.

Two BeginInvoke calls in the form construct their lambdas as `New Invoke(...)`. One removes the "Backup" menu item from a dock, and the other shows "Backups Completed!". Nothing in the project supplies a delegate type called `Invoke` that I can count on, so these should use the framework's `MethodInvoker`. That is a parameterless Sub delegate and fits both lambdas exactly. I'd rather use it than declare my own delegate type just to keep the old name. The form also declares `Private systems As Dictionary(Of BeltadorSystem, ToolStripMenuItem)` here, and that field probably already exists in another partial of `DorviRio`. I'll drop this copy, but I need to confirm the other declaration has the same type.

In `ReplaceMenus`, the loop variable `dock` is untyped, so it comes out as Object from `DockPanel.Controls`. The cast to `SystemDockPanel` then happens on an Object, which strict compilation allows as an explicit conversion. Typing it `As Control` keeps the `CType` legal and makes the intent clear.

The real behaviour bug is `DorviRio_FormClosing`. It has the right signature but no `Handles Me.FormClosing`, and nothing seems to attach it with AddHandler, so it never runs. The `UserClosing` branch that sets `e.Cancel = True` and walks `myShowHideMenu.MenuItems` is dead code, and the user's close really closes the app. Adding the Handles clause is the smallest fix. I should check that no AddHandler elsewhere wires it too, because that would make it fire twice.

For cache clearing I'll add a routine modelled on the toast routine just above it. It records an "Delete Cache" analytics event and builds the folder path from the base directory, "Files\", the trimmed `HostName`, an underscore and `ListenPort`. It deletes that folder recursively only if it exists, so a system that was never cached doesn't throw. Then it shows an informative "Cache deleted!" toast. Whichever menu item calls it still needs wiring.

Tests built on the harness's `MainForm()` should check three things. A user close leaves the form open. A system's cache folder is gone after clearing. Clearing a system with no cache folder does not throw.